The file-path overloads of VolumeDiffBinaryGrids and VolumeDiffSurfaces each repeat the same block: load two inputs, compare them, return null on file errors, dispose both. Fold it into one shared place so the two overloads behave the same and cannot drift apart.

Right now each path-based overload declares two nullable locals, reads both files, calls the in-memory overload, and catches exceptions filtered by VolumeFiles.IsFileError, returning null. A finally block disposes whichever inputs were created. The grid version uses VolumeFiles.ReadGrid and the surface version uses Surface.Load. Otherwise the two are word for word the same, so a fix to one, such as the disposal order or the catch filter, can easily miss the other.

I will add a generic internal helper to VolumeFiles, next to IsFileError. It takes a reader delegate, two paths and a compare delegate, with T limited to classes that are IDisposable so the null locals and the Dispose calls still compile. Method groups and lambdas keep the call sites to one statement each, and the surfaces file no longer needs InteropServices. The edge cases must behave exactly as they do today. If the second read throws, the first input is still disposed. An exception thrown inside compare that passes IsFileError also gives null. Tests should cover one missing file, an unreadable second file, and disposal after a successful comparison.